When a round ends, the player goes straight on to the next scene, and the game never asks them to rate it. We want a rate-us prompt that can appear before the move to the next scene. Choosing to rate should open the store page and stop the prompt from ever returning. Either answer should keep it from coming back this session. Whatever the answer, the player must still arrive at the intended scene.

PlayerControlSystem holds the player's transform and sprite setup. Nothing in it handles the end of a round. The end-of-round screen now opens from LevelControlManager when the mode becomes FINISH, and its buttons lead to another scene. I need a hook that the end-of-game flow can call in place of loading the scene directly. That hook shows an alert dialog first and then loads the scene. I also want an m_reviveCount field here for that flow. I'm putting the hook on PlayerControlSystem because it is a singleton that the popup can reach easily. The persistent "already rated" flag is a PlayerPrefs key (GlobalDefination.RATE_US_PREF_KEY). The per-session flag is GameSystem.Instance.m_rateUs, and I set it as soon as the dialog opens, so both "Rate" and "Later" stop it for the session.

The dialog goes through PopupSystem with QUEUE insertion so it doesn't cut in front of the end-game popup. Button 0 writes the pref and opens GlobalDefination.APP_RATE_LINK. The scene load belongs in m_onCloseCallback rather than in the button handler, so it happens whichever button is pressed. The caller still has to decide when to call showRateUs, probably by checking both flags. A test should pin down three things: the session flag gets set, the pref gets set only on the rate button, and the requested scene loads after either answer.